The CLI commands return exit codes as bare numbers such as 64, 65, 66, 69, 73, 77 and 130, scattered across every command. Only a few carry a comment naming the sysexits meaning. Readers have to guess what each number means, and a typo or a mismatched code in one command would go unnoticed. The exit codes should be named in one shared place, and every command should refer to them by name. The numeric values scripts and callers already rely on must stay exactly the same. Nothing about user-visible behaviour or output should change.

Every command entry point here ends its failure paths with a literal number. In the rescue-media command alone there are 64 for a missing or unparseable disk argument, 77 when the process is not elevated or a safety check refuses the disk, 66 when the disk or the ISO folder cannot be found, 65 when the disk is too small or the ISO target lacks room, 69 when the image cannot be prepared, and 130 when the user interrupts the write. The rescue-medium test command repeats the same pattern. The only hint of meaning sits in a few scattered comments elsewhere, like "// EX_NOPERM" in the service command. There is also a note in the generic unknown-command path explaining that 64 is the sysexits usage code.

The numbers are consistent today, but only by habit. Nothing ties "77" in one file to "77" in another. A reviewer cannot tell at a glance whether a 65 was meant as a data error or was a slip for 66. I want one static class, ExitCodes, with named integer constants: Usage (64), DataError (65), NoInput (66), Unavailable (69), CantCreate (73), NoPermission (77) and Interrupted (130). Every command should return those names instead of literals. Making them const ints keeps them compile-time values, so they behave exactly like the literals did.

I considered an enum. That would force a cast at every `return` from an `int`-returning method, and it invites someone to switch on it or add members with shifted values. Plain constants are simpler and match how the codes are actually used, as process exit statuses. I also don't want to renumber or "fix" any mapping while I'm here. For example, the rescue-media path returns 77 both for lack of elevation and for refusing a disk that holds a repository or data. That choice may be debatable, but this change is purely about naming, and altering what scripts see would be a separate decision.

The replacement has to be complete across every command that returns these codes, not just the rescue-media file. That includes the disk backup and restore commands (including 73 for an existing image without force), the snapshot, usage and scan commands, the restore job that reports 130 after an "@stopped" line, and the service command. The existing comments that spell out EX_NOPERM or EX_NOINPUT become redundant next to the names, so I drop them. The one in the unknown-command path can stay, since it explains the convention and remains true. The remaining commands outside these files still need a look so that no stray literal survives.

Edge cases are mostly about not changing values by accident. Interrupted must stay 130 (128 plus SIGINT), because the restore job's parent probably distinguishes a stop from a failure by that code. Usage must stay 64 even where it covers a cancelled passphrase prompt or a missing key request. Paths that return 0 or other literals I haven't listed should be left alone rather than squeezed into a name that doesn't fit.

A test should pin the numeric value of each constant to its sysexits or shell-convention number, so a later edit to the class cannot silently change what callers observe. It is also worth asserting, for at least one command per code, that a representative failure still returns the same integer as before. Examples are an empty disk argument giving 64, a non-elevated run giving 77, and an unknown disk number giving 66.